In WeightSpriteCtrl, the note beside the d_u assignment says the value is "not read anywhere in the code shown". That wording refers to some excerpt rather than the source itself, which confuses readers. The note should state plainly whether d_u is read.

Right now, when the level-up branch runs, f_WEIGHT and f_MAX are set from DataManager's getSetWeight for lv and lv_pre. Then d_u is set to f_MAX * 0.01f. The Japanese note on that line calls it the amount added on top after a level-up. The English comment above it hedges with "in the code shown", as if it were written about a fragment. In a source file that qualifier means nothing, and it leaves the reader unsure whether d_u matters. Before I reword it to "never read", I have to confirm that. I'll search the class and the rest of the project for any read of d_u, including other scripts that might reach it through a public field. The stronger wording is only accurate if that search comes up empty.

I'm keeping this to the comment. Deleting the assignment or the field is the other option the line suggests. That would be a real code change and needs the same search plus a check of serialized or inspector use, so it belongs in its own change. Because only the comment text changes, runtime behavior is the same. No test applies beyond checking that the script still compiles.